When a UI window's asset bundle is not cached yet and has to be downloaded, the downloaded bundle is not registered with the resource manager. The window's high-layer flag is also not carried through to window creation. Failed downloads should not go on to create a window.

Right now, when GetUIAssetBundleObj returns null for windowsPathDict_[windowID], I hand ADDDownLoadCallBack straight to DownLoadResources.ResourcesDownload. That callback has the downloader's (obj, result, param) shape, so the bUIHigh value I have at this call site never reaches it. Nothing in this path stores the downloaded bundle through GameResourceManager either, so the next open probably misses the cache and downloads again. The callback also runs whatever the download result was.

I'll wrap the download in a lambda. It checks that obj is non-null and that result is DownLoadResult.DOWNLOAD_SUCCESS, stores the bundle with AddUIAssetBundle under obj.name, and then calls ADDDownLoadCallBack with the object, (int)param and the captured bUIHigh. That means ADDDownLoadCallBack's signature has to take (obj, int, bool). Its other callers, probably including the cached-bundle branch, need a look. A test should check that a successful download is cached and that reopening the window skips the download. It should also check that a failed download creates no window and that bUIHigh is honored.